Swarm missiles in their return-to-home branch don't move or flock properly. The local position and the missile's actual position drift apart, the flocking math doesn't seem to exclude the missile itself, and a stationary missile produces NaN trail directions. Returning missiles should fly home smoothly, and trails should stay valid.

In the return branch, flyToSpot moves the local `position`, but `missile.position` is then only advanced by the flock velocity. After that, `position` is never refreshed from the missile. So the home-distance check, the trail and `previousPosition` all work from a value that no longer matches where the missile really is. I copy `position` into the missile right after flyToSpot, and after the velocity step I copy `missile.position` back into `position`, so both stay the same value. I also set `ownId` from `Array.IndexOf(swarm, missile)` before the alignment, cohesion and separation calculations. Those probably rely on it to skip the missile itself, and I still need to confirm that they do.

When the missile hasn't moved, `position - previousPosition` is zero and Normalize gives NaN. Rather than clamp or substitute a default direction, I simply skip createTrail that frame. `previousPosition` is still updated either way. A test should cover three cases: a stationary missile creates no NaN trail, a returning missile reaches the 30-unit threshold and sets `returned`, and `missile.position` equals `position` after an update.